Two things in the game world misbehave. Saving more than once adds the same stretch of play to the stored play time again each time. The home door also closes as soon as the player walks out, even while a cat is still standing in the doorway. Play time should count each minute once, however often the game is saved. The door should stay open while anyone, player or cat, is still inside it.

The stored PlayTime probably grows on every save by the whole time elapsed since some fixed start point, not since the last save. The existing world test saves to slot 2 in its scenario. I'll extend it: wait 61 seconds, press the save button twice with 0.2 seconds between, then load slot 2 and check that PlayTime is 1. That pins down both the minute unit and the no-double-count rule. The fix should carry the leftover sub-minute time between saves, so that partial minutes are neither lost nor counted twice.

The home door probably reacts to a single trigger exit and plays DoorClose whenever anything leaves. It needs to track who is still inside, and cats tagged "Neko" count as occupants. The door test will place a kinematic Rigidbody with a BoxCollider, tagged Neko, at the door, then move the player back to Spawn. It then asserts that DoorClose is not playing. A count of occupants, or a set of them, is sturdier than a yes/no flag when several things overlap the door.